The report-building class in YedekAnaliz has accumulated clutter that makes it harder to read and maintain. It has a one-letter variable name and locals that are assigned but never used, such as the creation and access times and a stored result from the previous-backup lookup. It declares a host entry and then assigns it on a separate line, mixes capitalised local names (Host, IP) with the usual lowercase style, and makes redundant decimal conversions in the risk report methods. I want this cleaned up so the code reads clearly and compiler warnings go away, with no change in behaviour or report output.

In DosyaRaporuOlustur, the first five characters of the incoming path are stored in a variable named f and compared with "Uyarı". The name says nothing, so I rename it onEk (prefix). Further down, the method reads CreationTime and LastAccessTime into locals that nothing uses. It also stores the return value of analiz.SonUcYedekBilgisi() in OncekiYedekBilgileri and never reads it. I drop the two time locals. I keep the call to SonUcYedekBilgisi but discard its result, because the method may have side effects and I have not checked that it doesn't. Removing the call outright would be riskier than removing the unused variable. Reading the FileInfo properties has no side effect that matters here, so dropping those locals is fine.

In the system-info part, an IPHostEntry is set to default and then immediately reassigned from Dns.GetHostByName. I collapse that into one initialisation and rename Host and IP to lowercase host and ip, the normal style for locals. I keep using GetHostByName even though it is obsolete. Switching to GetHostEntry could return a different address list, for example IPv6 entries, and that would change the report text, which this cleanup must not do. The " , " separator that also leads the string stays exactly as it is, and so does its comment.

In RiskRaporu and RiskRaporuSayisal, the result of AlinabilecekYedekAdedi() is wrapped in Convert.ToDecimal before being assigned to a decimal. That wrapper is redundant if the method already returns decimal or a type that converts implicitly to decimal. I need to confirm that return type before removing it. If it returns some other numeric type with an implicit conversion, the assignment still compiles and the value is the same. If it returns something else, the wrapper has to stay.

Nothing else should need to change, since every edit is local. A test should check that both risk methods return the same results for counts above, at and below YedekKritikSeviye. It should also check that DosyaRaporuOlustur still routes an input starting with "Uyarı" into SMSRaporSonuc.